Both scale-raising effects, the game-element event one and the void event one, carry identical copies of the logic for adding a scale change and for reporting the first change's scale and gem. We want one shared definition, so the two copies cannot drift apart.

Right now `RaiseScaleGameElementEventEffect` and `RaiseScaleVoidEventEffect` each implement `IRiseScaleEffect` with the same three members. `AddScale` appends a new `ScaleChange` to their `scaleChanges` list. `ScaleDef` returns `scaleChanges.FirstScale()`, and `AffectedScaleGem` returns `scaleChanges.FirstGem()`. The interface only declares these, so every implementer has to repeat the bodies. A shared base class doesn't work because the two effects already derive from different bases, `GameElementEventEffect` and `VoidEventEffect`.

My plan is to use default interface methods. The interface exposes the list as a `ScaleChanges` property and provides `AddScale`, `ScaleDef` and `AffectedScaleGem` as default implementations on top of it. Each class then only maps its `scaleChanges` field to that property. I'll implement the property explicitly so the class's public surface doesn't grow.

One catch follows from this. Default members are only reachable through the interface type. Any caller that calls `AddScale`, `ScaleDef` or `AffectedScaleGem` on the concrete class type will stop compiling, so call sites need a check and may need a cast. The interface also needs `System.Collections.Generic` for `List`.

A test should check that `AddScale` through the interface adds to the effect's own list. It should also check that `ScaleDef` and `AffectedScaleGem` report the first change. How `FirstScale` and `FirstGem` behave on an empty list doesn't change with this work.